The headless game host cannot yet drive the weapons shop. Items in the weapons list are toggles, and there is no command to pick one, so a script cannot select a knife, see its buy button or equip it. Swipes also go to the wrong place: when the weapons list is open they still reach the gameplay click detector instead of the list's drag area, so the list cannot be scrolled. I want a `toggle name` command that selects the named item as a tap would, listed in the usage text, and swipes that reach the open shop list. Then the shop tests can run headless.

Right now `Receivers` finds the active `ClickDetector` and returns the enabled behaviours on its object. `Swipe` and `Tap` send pointer events to those receivers. That is right during play. The weapons panel, though, has its list's drag events bound through an `EventTrigger` on the `AutoScroller`, and that area lies over the click detector. A swipe meant to page the list ends up in the game's input. The command loop also has no way to select a shop item. The items are `Toggle`s, and tapping them by coordinates would mean knowing where the layout puts them in screen space.

For receivers, I look for an active `EventTrigger` first and fall back to the `ClickDetector`. `FindObjectOfType` only returns active objects, so the trigger is found only while the drag area is open. Once the panel closes, swipes go back to gameplay. If more `EventTrigger`s are ever added, which one is found is arbitrary. That is probably fine for now, but I should keep it in mind. I am updating the doc comment to say which object the EventSystem would hit.

For selection, I am adding a `toggle` case that takes an object name. It finds an active `Toggle` with that name, sets `isOn` to true, and advances one `Engine.Frame` so the listeners and any follow-up work settle. I am not going through pointer coordinates, because names are stable and coordinates are not. Setting `isOn` fires `onValueChanged` only when the value changes. For an item already on, nothing happens, which matches a tap on the selected item in a group. A missing or inactive toggle prints "no toggle" plus the name rather than throwing. Duplicate names take the first match. The `Usage` string gains the new command.

A test should pin down a few things. Toggling PocketKnife shows the buy button and moves the preview index. Buying it takes the price off the coins and selects it. Toggling KitchenKnife selects KitchenKnife and reopens PocketKnife. After a relaunch, those item states and the coin total should persist.